Several assessment items use local variable names that no longer describe what they hold, apparently left over from the IRI item. The bump table is stored in a variable called `unitIRIList`, and the per-unit height differences are called `dlist`. Related items have the same kind of leftover naming. These names mislead anyone reading or maintaining the code. The names should say what the values are, and behaviour should stay exactly as it is.

In the bump item's project-level step, `args.Project.SrcBUMPTable` goes into a local named `unitIRIList`. That local is null-checked and then used to call `StatisticsHeightDifference` with the assess units, the mode (which falls back to `M4DaulSideMTDMaxMin3`) and `_statisticsSpacing`. It holds the source bump table, not a list of unit IRI values. The name was probably copied from the IRI item. In the per-unit step, `indexData[args.UnitIndex].Item2` is the list of height differences for the unit, but it is called `dlist`. I'll rename these to `srcBUMPTable` and `heightDifferences`. The loop variable `d` stays as it is, because it is short-lived and the new collection name already gives it meaning.

The rut and MTD items have the same problem (`unitIRIList` and `unitMPDList` holding source tables), so I'm fixing them together as `srcRUTTable` and `srcMTDTable`. In the IRI item the mode local is called `iri`; renaming it to `mode` matches the others. There is also a misspelled `_verIndicatorList` in the expression base class that should become `_varIndicatorList`. It is protected, so any subclass that uses it probably needs updating too, and I'll search the whole project for it. All of these are local or member renames only. The null checks, mode defaults and stored outputs are untouched, so the existing tests only need to keep passing and no new behaviour has to be pinned down.